The banking-info data layer, like the person and contact code around it, casts every `DALFExec.ExecuteCmd` result to `IResult` before passing it to `EVRIVIKUtility.Verify`, `res.Check` or `res.CheckAndVerify`. The casts add clutter to every read and save, make the calls harder to scan, and hide the fact that the return value already fits those helpers. I want these call sites to pass the result straight through with no cast, and the behaviour must stay exactly as it is: same queries, same saves, same error checks and the same results on failure.

In this file every DAL call follows one pattern. A typed table such as `DSSubjects.BankingInfosDataTable` or `DSSubjects.AccountsDataTable` is filled or saved through `DALFExec.ExecuteCmd`. The call gets either a `CDALRequest` with a condition from `DALMaker.MakeIdentifierCondition` or `CCondition`, or the `"EVRIVIKReservedCommandSave"` command with the table. The result is then handed to `EVRIVIKUtility.Verify`, `res.Check` or `res.CheckAndVerify`, and each time it is first cast to `IResult`. This happens in the load, exists, update, save, account-update and delete paths, and in the helpers that read and sync accounts.

The casts add nothing. I am working on the basis that `ExecuteCmd` already returns something the helpers take as an `IResult`: either it is declared to return `IResult` or a type that implements it, or the helper parameter is broad enough to take it. If that holds, each cast is a no-op that only adds noise. The companion work in the persons and contacts code drops the same casts. The persons code also drops a cast of `person` to `IDataTargetFasade4Subjects` and uses `ElementId` and `Element` directly, so this looks like a broad cleanup of casts that are no longer needed.

I do not want to add wrapper helpers or overloads to hide the cast. That would put a new layer on top of something the compiler already handles. The simplest correct change is to delete the cast at each call site. One thing still needs a look: whether `Verify`, `Check` and `CheckAndVerify` have overloads taking other parameter types, such as `object` or `CResult`. If they do, removing the cast could make the compiler pick a different overload and change behaviour quietly. I need to check the overload sets and the declared return type of `ExecuteCmd` before I rely on this.

I also need to check for subtle cases. The delete path matters most. There `res.Check` takes the save result and, when `!res`, the code goes on to `UserInfosUtility.AnalyzeDALSaveFKConstraintException(res)`. That flow must see the same failure information as before. In `_SyncAccounts` and the account-reading helper, `CheckAndVerify` and `Check` also take the raw DAL result. If the static type passed in does not change, then the early return on `!res.Success` and the `BadResultException` catch blocks behave as before.

The rest of the work is the same edit in the other subject modules that use this pattern: the person-user linking code, the person-read code, the contacts code, and probably more files in the same area. These should all be done together so the codebase stays consistent. After that I need a full build to confirm that no call site picks a different overload and that no warnings about redundant casts are left.

Since this is meant to change no behaviour, tests should pin down what already works. A banking info loads by id and by guid, and an exists check returns false for an unknown guid. Saving a new banking info with accounts creates the rows and sets the main account. Deleting removes the account rows first, and a foreign-key failure still surfaces through the constraint-analysis path. Syncing accounts adds, updates and deletes the right rows and writes back the new identifiers. Each of these should give the same outcome before and after the change.